This grid subscribes to the global role-changed notification and never unsubscribes. Once the grid is closed, the singleton listener still holds it alive and keeps re-querying it on every role change. A disposed grid should stop reacting and be released.

Right now the constructor attaches an anonymous delegate to DataChangedEventListener.Instance.RoleChanged that calls Requery(). The listener is a singleton, so it keeps a reference to this grid for the life of the app. Because the handler is anonymous, nothing can ever detach it. Every closed grid therefore stays in memory, and on each role change it still requeries, possibly touching a disposed control. The constructor also calls Requery() once itself, and that stays as it is.

I'll turn the handler into a named method, OnRoleChanged, so the same delegate can be removed. I'll subscribe it in the constructor and unsubscribe it from the control's own Disposed event. That keeps the cleanup inside the constructor, so I don't need to override Dispose, which a base class or designer file probably already defines. Other grids that use the same anonymous-delegate pattern probably need the same fix; that still needs a look. A test should dispose the grid, raise RoleChanged, and check that Requery does not run.